On the node property pages, every unit-bearing entry box accepts a negative number. So a user can type a negative mechanical efficiency or load mass, which makes no physical sense. These pages should refuse negatives the way the sequence pages do, and accept them only for values that really can be signed, such as temperatures, the incline angle and thrusts.

When the page builds a row for a property whose type is IUnitableEmptiableWithEvents, it creates a TypedEntryControl and sets AllowNegatives to true for all of them. Efficiencies, masses and the like therefore take a minus sign and pass it through the binding into the model. The comment I'm adding says the sequence pages already limit negatives to signed values. I want this page to match them rather than keep its own looser rule. The simplest way is to decide by property name. I match the name against Temperature, Incline and Thrust, so InclineAngle and any temperature or thrust properties stay signed and everything else refuses negatives.

I considered putting a flag on each unit type instead. A name match keeps the rule in the one place that builds the controls. Computed, non-enterable values never take typed input, so the flag barely matters for them. The cost is that any future property with a signed meaning has to fit the pattern. A test should enter a negative MechanicalEfficiency on a sequence and a negative LoadMass on a move. It should check that the old values stay and the box shows the stored value again. It should also check that -30 for InclineAngle is kept.